Today the app settings cannot record which public keys we trust for signed profiles, and they do not remember which profile was applied last. The settings should keep both across a save and reload. Then signed profiles can be checked against trusted signers, and users can see what is applied.

AppSettings already holds ProfileSyncPath, ProfileSyncMinutes and RequireSignedProfiles, so sync can demand signed profiles. But nothing in the settings says whose signature counts. The profile loader needs a list of trusted keys to tell ValidTrusted apart from ValidUnknownKey, and that list has to persist with the rest of the settings. Applying a profile should also leave a lasting record: its name, a description of its signature state and its Sha256. That record lets the UI and the sync logic see what is in effect, and probably detect drift.

I'll add a TrustedKeys list, initialised empty so callers can simply Add to it, and a nullable AppliedProfile that stays null until a profile is applied. Both types live in the Policy namespace, so the file needs that using. The tests should check two things. First, a saved and reloaded settings file keeps the trusted public key and the applied profile's Sha256. Second, Load with these keys reports ValidTrusted along with the signer's name.